The simulated scene that the game scripts run against is missing several things the real scene provides, so whole flows break before they finish. The answer grid prefab is not there. The analytics handler cannot be found where the game loads it from. The selected-category icon has no rect to fly in. Some button tweens and save buttons carry no Button. The answers, results and comment wall sit beside the question panel, not inside it. I want the simulated scene to match the real one closely enough that question, category and result flows run end to end.

Today the scene builder maps prefab field names to component types. It fills serialized fields either from a table of special factories or by creating a child object of the field's type. Besides the category tile's animator entry, only one factory makes a Button, the `UIController.backButton` entry. It creates a `TweenCanvasGroupAlpha` child and puts a Button on it by hand. Every other field whose name ends in "button" or "btn", such as a repeat-button tween or a save button's canvas group, gets a bare component. Any script that switches `interactable` or reads the Button on those objects then finds nothing. Patching each one with its own factory does not scale. So I am adding a rule in the generic child path instead: if the field name ends in "button" or "btn", compared case-insensitively, the child gets a Button, unless it already has one. That guard matters when the field's own type is Button, so we never add a second one. With this rule in place, the special back-button factory is redundant and I am dropping it. The back button probably still comes out as a `TweenCanvasGroupAlpha` child through the normal typed path, but I should confirm the field type is what I expect.

Three more gaps are small and separate. The choices grid prefab is not in the prefab table, so whatever spawns the answer grid gets no prefab. I am registering "choicesGridPrefab" as a `GridLayoutGroup`. `SelectedCategoryController.tweenableRect` has to move from the tapped tile's position, so it needs to be a `TweenTransformPosition` child and not whatever the generic path would give it. The analytics handler is not part of the scene at all. `DeltaDnaHandler.Instance` loads it from Resources under "System/DeltaDnaHandler", so I am creating a GameObject with a `DeltaDnaHandler` on it and registering it under exactly that path with the harness's Resources stub. Putting the handler in the UI root instead would not help, because the Instance accessor looks in Resources.

The structural fix is the one with the most behaviour riding on it. In the real scene, QA, QAResult and CommentWall are parts of the Question panel and are shown together with it. Here they are created as siblings under the UI root. That means `this.Group("QA")` and its relatives may not resolve the way `QuestionController` expects, and showing the question does not bring its parts along. I am moving each of those three `SelectableGroup`s under the Question transform and setting `dontDisableOnInit`, so the group does not switch itself off when it initialises inside its parent. This must happen before the Fill passes, so children are filled in their final place. The later loop still deactivates every SelectableGroup found under the root, which now includes these three. I need to check that showing Question activates them again as it would in the game.

Another change goes with this. `QuestionController.OnShowResult` currently animates QA out before it plays the QAResult sequence. `OnHideQuestionAndAnswer` has already animated the answers out and destroyed them. Once QA really lives under Question, that second animate-out acts on answers that are already gone. So `OnShowResult` now goes straight to `QAResultController.PlaySequence`, then runs the callback and sets `back` to `OnBackFromQAResult`, as before.

On edge cases, the name suffix rule also matches names that merely end in "btn" or "button" but are not buttons. An extra Button on such a child is harmless for these scripts, but I should watch for any field that checks whether a Button is absent. `Resources.Register` assumes nothing else registers that path. If a test builds the scene twice, I should check that registering again replaces the entry cleanly.

Tests should pin down the following. `DeltaDnaHandler.Instance` resolves to the registered handler. A question flow reaches the result screen, fires the callback once, and leaves `back` pointing at `OnBackFromQAResult`. QA, QAResult and CommentWall end up as children of Question. Tapping a category drives `tweenableRect`. The back button and other "...Btn" fields expose exactly one Button whose `interactable` can be toggled.